When a traffic car is over its speed limit or close to an obstacle, it only lets off the gas and keeps rolling. It never actually brakes. It should apply its brakes in that case, and release them again when it is free to accelerate. Then traffic slows down believably and does not drift into whatever is ahead.

In TrafficCarController, the branch that gives power (power = 0.6f, then CollidersPower) only runs when the car is under its limit and the way is clear. Otherwise nothing happens, so the motor torque just goes idle. The existing test hides this: it sends BrakesTheCAr to Thief by hand in two of its steps, so it never checks that the controller brakes on its own. I'll add an else branch that calls BrakesTheCAr, reusing the existing method instead of setting wheel torques inline. Dropping the reminder about the hold-on-gas behaviour only needs a rename of the test.

The test should stop sending the message and just run two frames. Then it should assert that wheel0's brakeTorque equals half the rigidbody mass while motor torque is idle. After Car0 moves away, it should assert the 600 motor torque and a brakeTorque of 0, which proves CollidersPower releases the brakes. That release still needs checking. The over-speed case is pinned by setting the velocity to 20.